The invoice forms create new detail rows, new master rows and fresh detail tables through inherited helpers called `xye`, `xyd` and `sb`. These names say nothing about what the helpers return. Anyone reading code that builds journal entry pairs, such as the balancing logic in this form, has to look up the helper to learn that it only hands back a blank detail row. Please give these helpers descriptive names and update every form that uses them. Invoice behaviour must stay exactly the same: the same rows, in the same order, with the same values.

In this form, every entry is built the same way. The code increments `lineNumber` and calls `xye()` to get a blank row. It then sets the line number column, a marker column and the account column, calls `LoadAccountDefaults(detailRow, true)` and adds the row to `LocalDetailTable`. This repeats across the branches of the loop, which the comments describe: one three-entry layout for A1 with A+B, A2 with A and B2 with B; another for A1, B1 and A2; the four-entry A1, A2, B1, B2 case; the A-only pair; and the B-only pair. A later method fills `LocalMasterRow` and then builds exactly two rows, with entry numbers fixed at 1 and 2, through the same helper. The logic itself is clear enough. The trouble is the name of the one call it all depends on. Nothing about `xye` tells the reader that it returns a new, empty detail row.

The cause is the naming of the inherited helpers, not anything local to this file. The other invoice forms show the same pattern. They call `xye()` or `this.xye()` for detail rows, `xyd()` to replace `LocalMasterRow` in `InitializeNewInvoice`, and `sb()` to reset the detail table before touching `LocalDetailTable.Rows[0]`. I want names that match those roles, so I am choosing `NewDetailRow`, `NewMasterRow` and `NewDetailTable`.

I could add well-named wrappers that forward to the old methods, or keep the old names as aliases. I would rather rename outright. Wrappers would leave two names for the same operation, and the old ones would keep turning up in new code copied from existing forms. A plain rename is mechanical and changes no behaviour. It only touches the declaration and each call site, and the compiler will flag any call site I miss.

The main thing still to check is where these helpers are declared. They are probably on a shared base class for the invoice forms, since so many unrelated forms call them unqualified. If any of them is virtual and some form overrides it, the override has to be renamed in the same step. Otherwise the build fails on a missing override, or a form quietly ends up with two methods. I also need to search for the old names used as strings, for example in reflection or designer-generated code. The compiler will not catch those. `sb` in particular is short enough that a text search will return noise, so I will rely on symbol references rather than grep.

In this file, the rename covers every detail-row creation site, in both the balancing loop and the two-entry method. After it, no call to the old name should remain. The surrounding code stays exactly as it is: the `StringResolver.Get` lookups, the `lineNumber` increments, the `LoadAccountDefaults` calls and the order of `Rows.Add` all keep their current form. The other forms need the same treatment for all three helpers, including the files beyond these.

Tests should show that nothing observable moved. For this form, a test should feed lines covering each branch and check the number of detail rows, their line numbers and their order. That means three entries for each three-entry layout, four for the A and B case, a pair for A only, a pair for B only, and no entries when both A and B are zero. For the two-entry method, a test should check that entry numbers 1 and 2 hold the first and second accounts respectively. For the other forms, a test should start a new invoice and confirm that the master row and the first detail row are initialised as before.